The base service has moved to a new data context and the framework cache abstractions now live in a different namespace. The sequence service still uses the old context and the old cache namespace, so it no longer builds with the rest of the project. Sequence numbering is needed for document numbers, so it has to keep working: issuing the next number by id or by code, caching, and saving sequences should behave as before on the new infrastructure.

Today SequenceService takes a DataContext and an ICacheService from GALREVAN.Framework.Services. It caches lookups under the "sequence-" prefix and computes the next number as NumberNext plus NumberIncrement. An unknown id or code throws an ArgumentException. Other code in the project, such as OrganizationRepository, now injects BaseServiceDbContext and takes ICacheService from GALREVAN.Framework.Cache. This service is probably one of the last that has not been moved over. The fix is to switch the constructor and field to BaseServiceDbContext and change the using. I am not adding an adapter or keeping the old context around, because the new repositories are built directly on the new context.

Business code is also being split into sub-namespaces like Business.Organization and Business.ResCustomerGroup. Those code files already refer to Entities.Organization by qualified name, which suggests a namespace with the same name as the entity shadows the type. To avoid the same ambiguity, I write Entities.Sequence explicitly in ISequenceService.SaveAsync and in its implementation. The entity itself keeps the same members: Prefix, NumberNext, Padding, Suffix, NumberIncrement and the timestamps. So the numbering logic and the rule that only an empty Id gets timestamps and the application id stay as they are.

One side effect is that the rename also reaches the exception text, which becomes "Entities.Sequence not found". Anything that matches on the old message, such as tests or API callers, needs a look. A test should pin down the next number for both lookups, using the 41 + 1 with padding 5 case from the comment. It should also check that an unknown id or code still throws ArgumentException, and that SaveAsync stamps a new sequence but leaves an existing one untouched.